The crawler form code has accumulated small naming and clutter problems that make it harder to read. There is an unused thread-id string and an unused meta-node query. In the results-grid refresh, local arrays shadow the static visited and frontier collections. The threads grid's URI column is misleadingly named uriTypeColumn. This is a cleanup: it should clarify the code without changing crawler behaviour or what the user sees.

At present the crawl method builds a threadId string from the current managed thread id before its loop, and the page parser runs a "//meta" SelectNodes query into metaNodes. As far as I can tell, neither value is read again, so both are dead work, and the meta query costs an extra pass over each document. I still want to search the rest of the method to confirm nothing refers to them. The results-grid refresh declares local string arrays called visited and frontier. These hide the static Form1 fields, and a comment has to explain why the counts are read through Form1. Renaming the locals to visitedRow and frontierRow removes that hiding, so the comment can go.

I am not moving the counts into fields or rewriting the grid update. Renaming is enough to resolve the ambiguity. In the designer, uriTypeColumn becomes threadsUriColumn, which matches the threadsTypeColumn naming. The declaration, the AddRange entry and the property block all need updating, while HeaderText stays "Uri" and Width stays 200. Any code that looks the column up by name still needs checking. A check should confirm that the results grid still shows both rows with the same labels and counts, and that the threads grid shows the same columns as before.